The test host can only call private event handlers on the main form. The new tests need to drive handlers on other dialogs, such as the configuration dialog, from inside the callback that runs when that dialog appears. When an assertion fails inside that callback, the exception is lost and the test can still pass, or the dialog stays open. A failure inside a dialog should close the dialog and make the test fail.

Today `Call` looks up a non-public instance method on `typeof(Form1)` and invokes it on `Form`. That only works for the main form. The dialog tests need the same reflection call on a `frmIPropsAuswählen` instance, so I'll add a static `Invoke(object form, string method, params object[] args)` that resolves the method through `form.GetType()`. `Call` then just delegates to it, which keeps one code path for handler invocation. I prefer this to a separate copy per form type.

`WhenShown` runs `act(f)` in a timer tick on the UI thread. That tick is outside the test's own call stack, so an `Assert` that throws there probably goes to the message loop or the timer and never reaches xUnit. The dialog would also stay open and block whatever is waiting on it. So I'll catch the exception there, store it in a static `DialogError`, and close the dialog so that `ShowDialog` in the form returns. `Dispose` then clears the field and rethrows the error wrapped in an exception, after its cleanup has run, so a test with `using var h` fails at the end with the real cause as the inner exception. Clearing the field before throwing keeps one test's failure from leaking into the next. A static field is enough because only one dialog action is pending at a time. A test should check that a failing assertion inside `WhenShown` makes the test fail, not pass silently.